Tutorial battle wave setup breaks when enemy group data has empty groups. If the enemy list is empty it fails outright, and if the first group is empty the opening wave gets no enemies while a later non-empty group is skipped. Waves should be built from the non-empty groups, in order, and an entirely empty setup should still produce a prologue wave instead of failing.

Right now the wave count comes from the non-empty groups (partitionedEnemies, which probably filters out empty groups), but the waves themselves still read data.Enemies[0] and data.Enemies[1] directly. That mismatch is the bug. An empty first group yields an empty opening party even when real enemies come later. An empty Enemies list throws on index 0. A count of zero also slips past the waveCount == 1 check and reaches index 1. And with groups like [A, empty, B], the second wave uses the empty group instead of B.

I'll take both waves from the filtered list. The first wave uses partitionedEnemies.FirstOrDefault(), falling back to an empty list so the prologue, camera sequence and BGM still run. The early return becomes waveCount <= 1. The second wave reads partitionedEnemies[1], which exists whenever waveCount is at least 2, assuming waveCount equals the filtered list's length; that still needs a check. The boss flag follows firstEnemies. Tests should cover an empty Enemies list, a leading empty group, an empty group between two real ones, and a boss in the first non-empty group.